Opening the calendar tab can show a calendar left over from an earlier view, even for an instructor the logged-in user may not see. The tab should show a kept calendar only while the user may see that instructor and otherwise fall back to her own calendar. A kept calendar the user may see should survive switching tabs.

WeekViewFragment keeps the last chosen instructor in the static _currenTeacher, and that value outlives a single view in the process. When the calendar tab opens, that teacher is probably shown as-is. So a stale instructor, like TeacherId 99 "Fremd, Lehrer", who Anna has no right to see, would take over her calendar. The fix is to check the kept teacher against the CanSee rule when the tab opens. If the check fails, the tab falls back to Anna's own calendar. Clearing the static every time is the wrong fix, because that would also drop Jonas, whom she picked on purpose.

The test should pin both sides. With a foreign teacher planted before opening, the title reads "Anna, Berger" and her appointment with Lena Schmidt shows in the week view. After choosing "Jonas, Krämer" from the toolbar title, going to tab_home and back keeps Jonas, and "Theoriestunde Grundstoff" still shows.